The test fixture writes the same top speed, 280.5, on every lap. That makes a speed-traps plot look identical whether or not it picks the right laps. Each lap needs a distinct, predictable top speed, so tests can check which laps and values a ticked car's plot shows.

Right now WriteLaps in the test helpers builds each 96-byte record from the car, its running lap number, the sector times, the lap time and the summed race time, but the top-speed float is the constant 280.5f for every lap. The speed-traps panel plots top speed against lap, and its tests need to assert both the points and their values. With a flat value, the Y assertions can't tell laps apart or catch an off-by-one.

The smallest fix is to write 280.5f plus the car's lap number, which is already tracked per car in lapNo. A per-car formula or a random value would make expectations harder to state. I'll document the rule in the summary so tests can derive values from it: a car's laps 1–6 give 281.5 to 286.5. Other tests that read the fixture's top speed probably still expect 280.5 and need a look. The out-lap test then relies on lap numbers only.